In the UI control script, the flag-sizing code stores its height-based scale factor in a local variable named `min`. It appears three times: once for the small row flag and twice in the 150-high flag cases. The name suggests a minimum or clamp, but the value is the ratio that resizes the flag to a target height while keeping its aspect ratio. That makes the code harder to read and invites wrong edits later. I want the variable to be named for what it is in all three places, with no change to how flags look or where they sit.

Each of the three flag blocks calls `SetNativeSize`, divides a target height (63f in the row code, 150f in the two later cases) by `flag.rectTransform.sizeDelta.y`, and multiplies both dimensions of `sizeDelta` by that result. The local holding the ratio is called `min`. Nothing is compared or clamped, so the name is simply wrong. It reads like the smaller of two values. Someone could easily "fix" it into a `Mathf.Min` call and break the aspect-ratio scaling that the nearby comments describe, such as a 40-high sprite scaling by 1.575 and a 100-high sprite by 1.5.

The plan is a plain rename to `scale` in all three blocks. In each block the name covers both the declaration and its two uses in the new `Vector2`. I'm not pulling the repeated computation into a shared helper. The three blocks differ in target height and in what follows them: one sets an anchored position, and another goes into a per-country switch of fixed offsets. A helper would mean deciding how to carry those differences, and the goal here is readability with no behavioural risk. The arithmetic, the 63f and 150f targets, and the anchoring line stay exactly as they are.

The main risk is a name clash. Each `min` sits in its own block, whether an `if` body or a `case` body. Two of them are `case` bodies inside what looks like the same switch, so I need to check that each case has its own braces. Otherwise two `float scale` declarations would collide, exactly as two `min` declarations would already. I also need to confirm that nothing else in those scopes already uses the name `scale`. No test should change its result. Any existing check of the final flag `sizeDelta` and `anchoredPosition` for a known sprite height should still pass.